The surface-concept code no longer builds against the current geometry model. The transformation kinds are spelled differently from file to file (Relative, Reflect, Mirroring, TANamePosition and so on), and coordinate axes are still written as U/V/W. The model now uses one name per kind and X/Y/Z for axes. Every caller, including the copy-translate-to-plane input, should use those names, with no change in behaviour.

The copy-translate-to-plane input builds a TransformationInfo in three ways. With a delta vector or a previous location, it reports a relative move tagged Relative. Without a previous location, the value is an absolute target position tagged Absolute. When it builds the script call, it picks the target plane from NewLocationCoordinate: U gives ToYZPlane, V gives ToXZPlane and W gives ToXYPlane. The enum values these names refer to are probably no longer defined. Sibling code expects Translation, MoveTo and Reflection, and X/Y/Z for coordinates. That means this file and its peers (the along-vector input, the mirror concepts and the transformation helpers) fail to compile or disagree with each other. I rename in place instead of adding aliases, so each kind ends up with one spelling.

Relative maps to Translation and Absolute maps to MoveTo. That keeps the meaning the helpers rely on: MoveTo replaces the coordinate on the matching axis, and Translation offsets it. The axis cases keep the same plane mapping, with X to ToYZPlane, Y to ToXZPlane and Z to ToXYPlane, and the default branch is left alone. Other files need the same treatment, and a few other API adjustments there also need a look. A test should pin three things. With a previous location, the input yields Translation and the difference of the two values. Without one, it yields MoveTo and the raw value. Each coordinate should select its expected plane name.